Opening an Excel-type model sometimes starts a second program, because after Excel launches, the code goes on to the custom open-path fallback. Separately, choosing an existing file in the save dialog and confirming the overwrite prompt still fails when copying the model file. Opening should start exactly one program, and a confirmed overwrite should succeed.

The Open extension method on nmModelInfo dispatches on ModelTypeGuid, and each branch is meant to return. The Excel branch is the exception. It calls Process.Start("excel.exe", mpath) with no return after it, so control falls through to the remaining checks and can reach the csModelOpenPath fallback, which may start a second program. The fix is a plain return right after starting Excel, which matches how the other branches end. I also need to update the method's summary, which currently says the fallback runs when no branch matched "or the Excel branch fell through". After this change it runs only when no branch matched.

The second bug is in the copy path. File.Copy(srcfile, mpath) without the overwrite flag throws when the target exists, even though SaveFileDialog has already asked the user and they confirmed. Passing true for overwrite makes the copy match what the user agreed to. I'm not adding an existence check, because the dialog already handles that decision. The comment there changes to match.

Tests should check two things: an Excel model launches only one process, and copying onto an existing file after confirmation replaces it without throwing.